The message records pass a number to the base Message record under the name "Priority", but that number is not a priority: it only identifies the message kind. The name misleads readers into thinking it affects ordering. The value should be named for what it is, consistently across every message type, with no change to the numbers themselves.

Every nested record such as OnSaveUnitDocumentSucceeded and the others here calls the Message base constructor with a named argument, Priority, set to a fixed integer from 80 to 85 in this part of the file. The values look like unique per-kind identifiers rather than a scheduling weight, so "Priority" misdescribes them. The fix is to rename the base constructor parameter to `tag`, which forces every derived record's named argument to change as well. I keep each number exactly as it is, because other code may compare or switch on these values, probably including equality logic on Message since it implements IEquatable<Message>.

I only rename and do not restructure into an enum or separate types. That keeps the change mechanical and low-risk. The base record, which is defined elsewhere, and the other partial files holding the remaining message kinds all have to switch to `tag` too, or named arguments will fail to compile. Anything that reads a Priority property still needs a look. A test should confirm that each message kind still reports the same number as before.